Several tests seed the player's saved lives the same way: they write the "health" and "health_update_time" prefs by hand and compute the current Unix time themselves. The duplication is noisy and easy to get wrong. Each test should instead set saved health, and optionally how many seconds ago it was updated, in one short call.

Today the regeneration test reads the Unix time through DateTimeOffset and then, in a Lobby setup lambda, sets "health" to 2 and "health_update_time" to that time minus 2700. The promo-gems test and the pause-reminder test repeat the same two PlayerPrefs writes with the offset at zero. This test file imports System only for that time lookup. I'll add a helper to LobbyHelpers that takes a health value and a secondsAgo defaulting to 0, and it writes both prefs. The regeneration test then becomes a single call with 2 and 2700, and the System import can go. A helper is simpler than a shared "now" field: the time is read at the moment the prefs are written, rather than before the Lobby call.

The assertions don't change. With 2700 s elapsed at one life per 1800 s, health is still 3.5 and the next life comes in 900 s. The test should keep pinning that down, so the helper has to subtract secondsAgo exactly as the inline code did.